On a PC whose decimal separator is a comma, the update check shows and uses a wrong remote version such as "V1,1". Also, when a download fails, nothing tells the user, and the Yes/No buttons stay disabled. The version must match the server folder, and a failed download must be reported and retryable.

Today the newest remote version is rebuilt as "V" + maxVersion.ToString("0.0"). That formats with the current culture, so under de-DE it gives "V1,1", which names no real server folder. Even under an invariant culture, rebuilding the name can differ from the actual folder spelling. Rather than only forcing an invariant format, I take the name from m_RemoteVerFolderNames itself: the entry whose number, parsed with the invariant culture, equals maxVersion. The version compare elsewhere also needs invariant parsing. I still need to check how maxVersion itself is parsed, because it must agree with my invariant parse for Find to match.

In the download catch block, the code only writes to the console. The label keeps its old text, and btnYES and btnNO stay disabled. I set labelCheckUpdateResult to text_download_fail and re-enable both buttons. I also dispose webClient in a finally block. Tests should run the check under de-DE and expect V1.1. They should also rename a server file so the download fails, then assert the fail text appears and Yes is enabled again.